When the browser shows a paragraph group whose skeleton has ten or more segments, the rebuilt source and target text comes out scrambled. Segments land in the wrong markers because the sequence column sorts as text, so "10" sorts before "2". Each segment should fill the marker that matches its own sequence value, whatever its place in the sorted view, so that groups of any size reassemble in the right order.

Today the loop that rebuilds the group text walks the view rows from 1 up and builds the marker "[$i$]" from the row's position in the view. The position is then treated as the segment's number. That only works while the sort order matches numeric order. The sequence field is text, so with ten segments the order runs 0, 1, 10, 2, …. Row 2 then carries sequence 10 but fills "[$2$]". One fix is to make the sort in SearchGroup numeric. That means touching the column type or the sort expression, and any other code relying on the current order would probably need a look. It is simpler and more robust to stop depending on order at all: read m_V[i].Row[m_sGroupSeqField] and format the marker from that value. Row 0 still has to be the skeleton, which "0" sorting first keeps true. StringBuilder.Replace still fills every copy of a marker. The comment must be rewritten to say the sequence value, not the position, picks the marker.

The test should build a group with ten segments S1..S10 and a skeleton "[$1$] … [$10$]", with the skeleton row deliberately placed after the segment rows in the file. It should then assert that moving to that group shows "S1 S2 … S10" in order. The existing first group, with its two segments, must keep producing "One. Two." and "Un. Deux.".